In the spring event, opening an egg that brings the count up to a chest's threshold does not finish the job. The chest should open by itself: its award should reach the account, the reward panel should show it, and the chest should be drawn open. The player's local money should also match the server after an egg opens and after a chest pays out. At present the event screen and local data can fall behind what the server holds, so players see stale coins and a closed chest they have already earned.

The current test logs in, opens the spring event, finds an unopened egg, checks that it stays shut without coins, and then opens it through the server. It checks the open count, the combined money and diamond total on the account, and the reward label. It never looks at what happens when the count crosses the first entry of `GameDefines.SpringEventGetAwardRequestArr`. It also never checks that `PlayerData.Instance.Money` follows the account. The likely cause is that the egg-open and chest actions, probably `Action2161` and `Action2162`, return their result without telling anyone that the event data changed. The panel and its chest sprites then have no reason to redraw or to claim the chest.

I plan to have both actions send `EID_SpringEventDataChanged` from `GetResponseData`, so that every listener on the event refreshes from one signal. The other option is for each caller to refresh the panel by hand after each request. That is easy to forget and would not cover the chest claim that follows from the egg. Other parts still need checking: whatever listens for that event should redraw the progress chests, claim a chest whose threshold has been reached but which is not yet in `sprint_award`, and sync local money.

The test has to set up the edge case on purpose. It logs in first and sets `sprint_count` to one below the first threshold with `sprint_award` empty. Then it goes back to the register screen and logs in again so the client loads that state. After the egg reward is dismissed, it waits for `BT_Chest_1/SP_Chest` to show `Chest10_open` and the panel to read "x500". It checks that the account gained 500 money and 10 diamonds, and waits until local money catches up. It should use `Await` rather than immediate asserts, because the refresh arrives through events.